The local GalaxyTRACK database code asks for its connection string under several names: GetConnectionString, GetConnString and GalaxyTrackConn. The Globals module only offers GetGT_CnxString, so those callers have nothing to resolve to. Each of those names should return the same local connection string, so callers keep working without edits.

Globals already builds the local GalaxyTRACK connection string in GetGT_CnxString, using a private helper that assembles it with SqlConnectionStringBuilder. The DBManagerLocal code, in the main class file rather than the partial class that holds its statements and column constants, says its methods open their own connection "from GetConnString". Other code probably uses GetConnectionString or GalaxyTrackConn. None of these names exists in Globals, so the calls don't resolve. I could rename every call site to GetGT_CnxString, but the callers are spread across files and the names read naturally where they are used. So I'll add thin Friend members in Globals that all return GetGT_CnxString(): two functions and one read-only property.

Because each member simply delegates, there is still only one place that builds the string, and the three names can't drift apart. I'll keep them Friend so they stay inside the assembly. I still need to check that no other module already declares any of these names, since that would make the calls ambiguous. A test should pin down that all three return exactly what GetGT_CnxString returns.